Pressing one of the paste buttons when nothing has been copied since the session began crashes the program instead of showing its usual "In der Zwischenablage befindet sich kein Text!" message. Also, reading a player from a fight report that lacks the "Gegner Name: " line fails with an error rather than the program's own help message. Both cases should end in the normal message, with the form still open.

Both routines here start with `Clipboard.GetDataObject()` and call `GetDataPresent` on the result straight away. When the clipboard has no owner, that call probably returns Nothing, so the next line throws a NullReferenceException before the no-text branch can run. I fall back to an empty `New DataObject()` with `If(...)`. It reports no text, so each handler takes the path it already has for a clipboard without text. A Nothing check in front of every use would work too, but it duplicates the message logic. The same pattern sits in the other paste handlers (btnR, btnK, btn4), so they get the same fallback. The test helper has to leave the clipboard with no owner, and the test asserts how many messages appear. Some buttons skip the message on purpose, for example btn4 switches the view first, so the count is 5 for the 7 buttons, and the form must still be visible afterwards.

The second bug is in the fight-report parser. `iPosRasse = InStr(iPosGegner, curClipString, " (")` runs before the guard that checks all positions are greater than 0. When "Gegner Name: " is missing, `iPosGegner` is 0, and `InStr` rejects a start of 0. Starting at `iPosGegner + 1` gives 1 in that case, and the existing guard then shows the program's message. When the label is present, the search starts one character later, on its "e", so it still finds the " (" after the name. A test should feed a report without the name line and expect exactly the program's message.